Two things are broken and have no in-process coverage. In the career list, a track finished in second place loses its cup, so the rank display is incomplete. Entering VR mode starts the ride with no oil on the road ahead. The headset view should also have its left and right eyes set apart. Both should hold on the first frames without the host runner.

In VR mode the oil, coin and AI pools are created only after the rider, its UI and the roads are built. The rider's Start probably asks VROilPool for its first oil before the pool's own Start has filled its list, so nothing gets placed. I'm creating the pools first so their lists are ready by the time the rider asks. That is simpler than making the rider retry or wait a frame. For the career list, the rank number now sits under a rankObj group together with the cup. A second place should keep both, and an unranked item like item03 should have no rankObj at all. The host-run menu test needs its expected paths updated to match.

The in-process tests should pin these cases down. After starting with level 2 ranked second and tapping btCareer, item02/rankObj/cup must exist. After tapping btVRMode and then btOK, and running 0.1 seconds so every Start has fired, VROilPool.instance.usingList must hold exactly one oil. playerCamera/LeftEye and RightEye must sit at x −0.032 and 0.032. I still need to confirm that the eye setup actually places them there.